GetContextValue on every screen returns a boxed true for any context name, even one that was never set. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null therefore see a value that does not exist, and the direct call and the hooks disagree. Every screen should report an unknown or unset name as null.

Right now the direct GetContextValue member in this class does nothing but return true inside its try block. The summary and the comments on GetContextValue_Start record the split openly: the hooks give null and the plain call gives true. Nothing is stored, so true carries no meaning. It only misleads code that checks for null. The tests say the same about every screen: ContextValueIsTrueForAnyName expects true even after SetContextValue("ctxMode", "edit"). The other screens have the same pattern. One of them starts a local sContextValue at true, and others return true directly. All of them need to change together, or the cross-screen test will fail for some screens.

I could try to keep real values in htContextItems. But nothing here stores them, and the only agreed default is the null the hooks already use. So I make GetContextValue return null. I also fix the class summary so it says every context lookup defaults to null, and I update the comments that contrasted the two paths. The test should assert null for an unknown name, and still null after SetContextValue, because setters make no change here.